The static field in SettingViewController that holds the saved music mixer level is misspelled as "Volumn". The name is confusing and does not match the "MusicVolume" mixer parameter it mirrors, which makes the code harder to search and read. Correct the spelling everywhere the field is used, with no change in behaviour.

Right now `_originalMusicVolumn` is a private static float. `LoadSetting` fills it from the "MusicVolume" parameter of `MasterAudioMixer` through `GetFloat`. If that read fails, it falls back to -9.0f. `OnMusicChanged` then writes the field back to the mixer when music is on, and writes -80 when it is off. The only problem is the typo in the name. The mixer parameter is spelled "MusicVolume", so a search for that word misses the field, and a reader may stop to wonder if the two are different things.

The fix is a plain rename to `_originalMusicVolume`. That covers the declaration, the `out` argument in `LoadSetting`, the fallback assignment, and the ternary in `OnMusicChanged`. The field is private, so no other class should refer to it. Still, I'll run a project-wide search for the old spelling, including any reflection or string references. Since it is static and not serialized, Unity has no saved inspector data tied to the old name, so nothing breaks on rename. The logic stays exactly the same, so no new test is needed. A compile and a quick music toggle in play mode are enough to confirm the volume still restores correctly.